The feature-element browsable wrappers (ComFeatureElementDataBrowsable and DraftConicFeatureElementDataBrowsable) read and create their custom properties by calling the lookup and create helpers as if they were methods of the host's CustomProperties object. Those helpers are meant to be called as plain shared utilities, the way other helper code in the project is organised, and these call sites still use the old form. The wrappers should keep their current behaviour: reuse a property that already exists so earlier values survive, and otherwise create it with the same defaults.

In both constructors I cast comFeatureElement.CustomProperties to CustomProperties and call HasCustomBoolean or HasCustomDouble on it with a property name and a backing field. When the lookup fails, I call AddCustomBoolean or AddCustomDouble on it and store the result in that field. ComFeatureElementDataBrowsable does this for "Feature_OpenEdge", with a default of False. DraftConicFeatureElementDataBrowsable does it for the four DraftConicFeature land-offset and taper-angle values, each with a default of 0. It also does it for "DraftConicFeature_RadiusStyle", but only when ElementObject is an IComArc.

The problem is only the calling form. These helpers are called as if they belonged to the CustomProperties interop type, so they probably live as extension methods. The project is moving helper code into classes of shared methods. SyncUtilities and TechnologyTypeUtilities are examples of that shape. The custom property helpers are meant to be reached the same way, as shared methods on CustomPropertyUtilities that take the CustomProperties object as their first argument. I want to call them in that form and change nothing else.

I could keep the extension form and add a second module for it. I prefer calling the shared class directly. It matches how the rest of the helper code is used, and it makes clear that these are our helpers and not members of the host's COM type. Someone reading the constructor will not go looking for HasCustomDouble in the host's documentation. The cost is a slightly longer call, which is acceptable.

One detail needs care. The Has... helpers fill the backing field as a side effect, because the code relies on _OpenEdgeProperty and the four or five draft-conic fields being set when the property already exists. I still need to look at CustomPropertyUtilities and confirm that the matching parameter is declared ByRef. If it were ByVal, VB would compile it silently and the fields would stay Nothing whenever a property already existed. Every other argument stays exactly as it is now. That covers the names, the defaults of False and 0, the False, True flags and the two trailing Nothing values. The arc-only guard around RadiusStyle also stays unchanged, along with its comment that non-arc elements read 0 and ignore writes.

Other call sites across the project probably still use the extension form, so I need to search for HasCustom and AddCustom and convert them too. If the old extension module is being retired, the build will fail until every caller is converted. I also need to check whether any getter or setter in these classes calls the helpers the same way.

A test should create a fresh feature element and check that each property is created with its default: Feature_OpenEdge as False and the draft-conic doubles as 0. A second test should give the element existing properties holding non-default values, build the wrapper, and check that those values are read back unchanged and no duplicate property is added. That second test is the one that catches a missing ByRef. A third case should build the draft-conic wrapper over a non-arc element and check that no RadiusStyle property is created there.